The handler for numeric set commands parses its single value with a long inline call that spells out the number style and invariant culture. The host should parse it the same way as other numeric command fields, so the decimal point is honoured whatever the host's locale.

Right now, when a set request carries exactly one field, the code calls double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Then it switches on the upper-cased name from position 18 on. There is no case for the number of points, and an unmatched name throws. The parsing is correct, but it repeats a policy that the string extension TryParseDouble probably already holds for the project. I still need to check that the helper really uses the invariant culture and the same Float style. If it doesn't, exponents or leading signs could quietly stop being accepted here.

I'll call fields[0].TryParseDouble(out value) and keep the single-field check and the switch as they are. I'll also reword the comment so it names the helper and not TryParse. A test should run under a locale with a comma separator. It should confirm that "1.5" is parsed as one and a half, that "1,5" is rejected, and that an unknown set name still throws.